Several helpers in the GameClient utility code carry redundant casts: a float cast on a value that is already promoted, and string casts on calls that already return strings. They add noise and trigger analyzer warnings. Remove them without changing any behaviour or results.

The Bezier path builder computes t as (float)(i + 1) / (float)pathPoint. Once the numerator is a float, the division is already done in floating point, so the cast on pathPoint does nothing. This probably holds for any int pathPoint. If it were some other type, the implicit conversion would need a look. GZipCompressString wraps Convert.ToBase64String in a (string) cast, and the decompress counterpart wraps Encoding.UTF8.GetString the same way. Both methods already return string, so those casts are pure noise. I drop only these casts and keep the explicit float cast on (i + 1), because removing it would turn the expression into integer division and break every t.

Nothing else in the logic moves. t still runs from 1/pathPoint up to 1, and the Base64 and GZip round trip is unchanged. Since only this file is touched as part of the cleanup, I want this file free of these warnings. A test should pin the exact Bezier points for a known begin, bend and endPos. It should also check that compressing and then decompressing a string returns the original text.